The band wrapper in App.Grid is still written against the old editor surface. It attaches the band to its style and listens to the style's generic change event. The editor now binds to a band model and raises an event when solo is activated. The wrapper needs to follow that API so it compiles and reacts to solo clicks again.

Right now the constructor subscribes to the band's PropertyChanged. It also calls style.Attach(band) and hooks OnStyleChanged to style.Changed, and Detach unhooks both. The editor surface it talks to has moved on. Binding a model is now BindModel, and the editor tests show it raising SoloActivated when the solo box is checked. The sibling BandPresenter has likewise switched from UpdateBand to BindModel. So I call BindModel(band) in the constructor and move OnStyleChanged onto SoloActivated. The two short-named using directives at the top probably also go, as in BandPresenter.

Detach must unsubscribe from SoloActivated rather than Changed. If it doesn't, a detached wrapper stays reachable through the style's event. I'm not changing OnStyleChanged itself. Whether it still makes sense when it fires only on solo activation, and not on every style change, needs a look. A test should check that checking solo on the bound editor reaches the handler, and that after Detach it no longer does.